When a player moves quickly between parts in the part selection windows (the generic window, defence and hull), the stats panel can end up wrong. The stats labels fill in over several frames, and a fill for the earlier item keeps running after a new item is picked, so its values get appended to the new item's stats or overwrite them. Each selection should show only the stats of the item picked last, however fast the player switches, with no leftover lines from earlier items.

Right now, picking an item calls StopCoroutine("UpdateInfoLabels") and then StartCoroutine(UpdateInfoLabels(...)) with an IEnumerator. Stopping by name only reaches coroutines that were started by name, so the call never stops the earlier fill. The comment says the opposite, and the HullSelection comment already admits it. UpdateInfoLabels appends to the stats text one line per frame (the `+=` onto statsLabels[1].stats.text, with `yield return null` between lines). Two live fills therefore interleave their lines in the same labels.

I could start the fill by name or keep the Coroutine handle and stop that. Both would mean touching every subclass call site: PartSelectionWindow, DefenceSelection and HullSelection each start the coroutine with their own call, and starting by name drops the typed arguments. A generation counter is smaller and fits what exists. A private int infoLabelsFill goes up at the top of UpdateInfoLabels. Each fill saves its own number, and after every `yield return null` it checks whether it is still the latest, calling `yield break` if not. The check goes after each yield in both the current-level loop and the next-upgrade loop. Any text written before the first yield happens synchronously, before a newer fill could start, so that part is fine.

The StopCoroutine calls stay. They are harmless, so I'm only rewording the comments at all three sites to say which fills they actually stop. A test should select item A, then select item B on the next frame, and check that the labels hold only B's lines. It should cover both the owned case, where the next-upgrade loop runs, and the unowned case.